On devices whose locale uses a comma as the decimal separator (for example German), the location and purchase requests send coordinates like "7,5" instead of "7.5". The server then gets malformed coordinates. Both requests should always write latitude and longitude with a dot, whatever the device locale.

Both SendLocation and the purchase request in Communicator build the URL by concatenating the float lon and lat straight into the string. C# string concatenation formats floats with the current culture, so a de-DE device produces "80,25" and "7,5" in the path. The server expects dot-separated decimals, so on such devices the request breaks. The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture at the two places where the URL is built. I am not switching CurrentCulture globally, because that would affect unrelated UI formatting elsewhere in the app.

The order of the path segments stays the same: lon first, then lat, then Application.platform. A test should switch CultureInfo.CurrentCulture to de-DE just before the purchase button is pressed. It should then assert that the recorded path is "/purchase/101/80.25/7.5/Android", and it should restore the original culture afterwards.